The basket store's members have cryptic names like `adgn`, `pqf`, `qts`, `adhb`, `aivy`, `adhn` and `aiwp`, and callers are equally opaque (`luy`). That makes the basket and line review code hard to read and maintain. Rename them to descriptive names, with behaviour left unchanged.

In this file, `isBluBasketPresent`, `isBluBasketInReview` and `isAnyLineInReview` all check a dictionary called `adgn`, keyed by basket order id. `isAnyLineInReview` goes through the `LineBookItem` entries stored under that key and looks for an `ExchSeg` of "Reviewed". The name hides that this is the collection of lines grouped by basket, so I'm renaming it to `LinesByBasket`. I notice `isAnyLineInReview` checks the key through `this` but iterates the field through the global `NorenStores.bluStore`. I'll keep that exactly as it is, because changing it would be a behaviour change and not a rename.

This is a pure rename, so every caller has to move in the same step or the build breaks. That covers `pqf` to `RefreshBasketFills` (with its optional boolean argument), `qts` to `FocusBasket`, `adhb` to `IsDefaultBluLog`, `aivy` to `GetSenderCompIds`, `adhn` to `HasTargetSubIds`, `aiwp` to `IsTargetSubIdOf`, and the local `luy` to `parentLine`. Any other uses of `adgn` in the project still need a search. Existing tests should pass unchanged. A small test that checks the presence and review lookups against a seeded `LinesByBasket` would confirm nothing shifted.